Under Mono, the Edit menu's cut/copy/paste handling breaks in two cases. After a row is selected in a data grid, focus sits in the grid's hidden cell editor rather than the grid. With an empty clipboard, the paste check fails. Both should behave as they do on Windows.

Today the actual-control lookup starts from the active control (or the active MDI child's active control) and follows ContainerControls downward. Under Mono, once a data grid row is selected, the active control is a DataGridTextBox that is not visible. Edit commands then target an invisible editor instead of the grid. My fix is narrow: when the active control is a DataGridTextBox and not Visible, I use its Parent. A visible editor is still treated as a text box for normal in-cell editing. The parent then goes through the existing ContainerControl recursion unchanged.

The paste check calls Clipboard.GetDataObject().GetDataPresent(DataFormats.Text) directly. Mono returns null while the clipboard is empty, so the call throws before the control check is reached. I store the data object in a local and require it to be non-null, so canPaste stays false. A test should cover pasting with an empty clipboard, and edit commands after a grid row is selected.